The preview grid says nothing about a line's prior authorization (agreement) number, and nothing about whether the line is as the workbook has it, was corrected on screen, or is a day added here. Users need both in the preview to check a batch before they export it.

Right now the preview projection in BatchSession builds each PreviewLine from the client, the claim and the line. It sets the included flag from _excluded and the reason from ReasonFor, and that is all it passes. The line already carries PriorAuthorization, and the session's corrections part now has OriginOf(lineKey). OriginOf gives Workbook unless the line was corrected or added against the current Rows. So the data is there, and it only has to flow into the row. I pass both as named arguments, AgreementNumber and Origin, which probably means PreviewLine has them as optional trailing parameters. Existing constructions elsewhere then compile as they are.

I reuse the same Key(s.ClientId, l) that drives the exclusion and reason lookups. That way the origin lines up with the key the corrections were stored under. A test should check three things. An untouched line reports Workbook. A corrected or added line reports its origin. After a re-import, lines fall back to Workbook. Each line's agreement number should come through unchanged.